The timer-reset method is misspelled "ResectTime" in Manager and in ImgFondo, which makes the code harder to read and search. The method should be named ResetTime, with every caller updated, and the timer's behaviour left exactly as it is.

Manager declares a public virtual ResectTime that stores (int)Time.time in TimepoContinuo and sets Timepo to 0. It is called in three places: when the board is built, when a minute rolls over, and when Escape is pressed during a game. ImgFondo has its own method with the same misspelled name and body, called when Timepo exceeds timer after picking the next image. The two copies are separate methods, not one shared one. I rename both declarations and every call site to ResetTime and leave the bodies as they are.

Because the methods are public virtual, anything that overrides or calls ResectTime, such as subclasses, other scripts, or inspector-wired calls, would stop compiling or stop firing. The whole project still needs a search for the old name. There is no logic to test. A successful compile, plus one check that the clock still restarts when the board is built and on Escape, is enough.